The petting-menu code in GameController reads menu items and their children through untyped array access followed by an "as MenuItemData" cast. This is noisy, and it hides type errors: a bad element silently becomes null instead of failing clearly. Related files have similar redundant conversions and casts. Menu building and lookup should read items directly as MenuItemData, and the behaviour should stay the same.

In the loops over pettingMenuData.items and item.children, each element is fetched with GetValue(index) and then cast with "as MenuItemData". Elsewhere the code already treats items and children as typed arrays: it reads .Length and accesses members like children and stored without extra casting. So plain indexing with [i - 1] and [y - 1] gives the same element with the right static type. The main difference is on failure. If an element were somehow of the wrong type, "as" would return null and a later dereference would fail far from the cause. That probably cannot happen with typed arrays, but direct indexing makes this clear. The 1-based loop counters and the -1 offsets stay as they are, so the bounds do not change.

I apply the same cleanup in the third and fourth loops, the ones that instantiate menuItemPrefab for each item and each child. I also remove other no-op conversions: the .ToString() on the string name in MenuItemHandler, the second float casts in the Spawner scale math, the RoundToInt wrapper around an integer product passed to Random.Range, and a fully qualified UnityEngine.Random. For the Spawner division the first operand is still a float, so the result stays a float. Tests should check that the menu still builds the same item and child names and positions, and that the active/stored checks give the same results.